Holding attack with the fishing rod recasts it over and over before a fish is landed, which wears the rod down far too fast. A freshly placed garden bed also shows an incomplete hp bar when targeted. A held attack should cast only once until the catch, and new garden beds should show full health.

In the test scene the rod is built with a cooldown of 1, but a fishing cycle is a cast, the fishing bar and the catch, each about 2 seconds. While attack is held, the cooldown runs out partway through and the rod casts again, costing durability each time. The cooldown should cover the whole cycle, so I'm setting it to 6.5, slightly more than the three 2-second phases, and noting why beside it. I'm not adding a separate "is fishing" guard, because the cooldown field already controls how often attacks repeat. The garden bed's target-panel hp probably comes from the placed object's initial health, and that still needs a look in the build code.

The tests should hold attack for 3.5 s and then wait 6 s. After that, one cast should leave the rod at 0.96 hp within three decimal places, and several casts would push it lower. The second test places a garden bed, faces it, waits briefly, and checks that TargetHpBar.fillAmount is exactly 1.